When a schedule's Windows task fires, it starts the program with "/schedule <id>". Nothing handles that argument: the program just tries to host the service again, and the schedule never launches. A fired task should ask the running service on this machine to launch that schedule.

The scheduler builds each task definition with an ExecAction that runs the entry assembly. Its arguments are the literal "/schedule " joined to the schedule's uniqueID, and its working directory is the program's folder. Main, however, goes straight to ProgHelper.DoWork with the service list, so that switch is ignored. I want one owner for the switch, so the text that registration writes and the text that startup reads cannot drift apart. A small internal class will hold the constant and a TryRun(args) method, and the registration code will use that constant instead of its own literal.

TryRun matches the switch without regard to case, because people may type it either way. It returns false when the switch is missing or is the last argument, so a normal start falls through to hosting. When it finds an id, it opens a discovery channel to ITaskSchedulerService on the local machine and calls LaunchNow with that id. Main returns early when TryRun succeeds. The test should cover three things: an unrelated argument returns false, the upper-case "/SCHEDULE a1" is recognised, and the call really reaches the channel. Under Mono that last part shows up as an exception about the session channel.